The test for scene ads builds a fake hierarchy by hand instead of using the real "street" scene, and it only checks the first board's texture. It should exercise the actual scene layout and also confirm that the re-enabled second board shows its own ad texture.

Right now SceneAdsShowTheirTexturesOnTheBoardsOfTheScene builds an "adRoot" object in code, with a "board" carrying a MeshRenderer and an inactive "board2" with no renderer at all. It then calls LoadAD("street") and asserts only that board's texture is "ad_1" and that board2 has become active. That proves little about the real scene. The hand-made hierarchy can drift from what "street" actually contains, and board2's texture is never checked, which it could not be anyway since it has no renderer.

I want to load "street" through UnitySceneManager.LoadScene and look up adRoot with GameObject.Find. I then get board and board2 via root.Find and deactivate board2 before calling LoadAD. After the call the test should pin down three things: board shows "ad_1", board2 is active again, and board2 shows "ad_2". The no_such_scene call stays at the end as a tolerance check. This relies on the scene loading synchronously enough in this harness for Find to succeed, which probably needs a look.